On Mono, two things in the drawing control misbehave. After copying a selection or the whole map to the clipboard, the small preview that should appear beside the drawer for two seconds never shows, because the picture cannot be read back from the clipboard there. Saving the picture into a folder that does not exist throws an unhandled exception instead of just reporting failure, because Mono's GDI+ raises a plain generic exception. The preview should show the picture that was just copied, and a failed save should return false on every runtime.

Right now ShowClipboardSketch asks Clipboard.ContainsImage and then Clipboard.GetImage, and returns early if either fails. On Mono that readback does not give the image, so the method returns before any form opens. The two copy paths, the selection copy that clones a rectangle of Bmp and the whole-map copy that uses RenderWholeMap, both hand a fresh image to Clipboard.SetImage and keep no reference to it. I don't want to lean on any platform-specific clipboard behaviour. The simplest path is for the control to remember the last image it put on the clipboard in a field, set at the moment it calls SetImage, and have the sketch show that field.

Once the image is held in a field, the FormClosed handler must stop disposing it. Today it disposes the image it got from GetImage, which was a copy owned by the sketch. Now the image is the clipboard's own object, and the comment on the copy path already says the clipboard keeps it because Mono reads it later. Disposing it would break a later paste and would also break a second sketch. So the close handler only disposes the timer and clears sketchForm. One side effect: if something other than this control changes the clipboard, the sketch still shows our last copy. Since the sketch is meant to confirm a copy we just made, that is acceptable. When nothing has been copied yet, the field is null and the method returns, as it does now when the clipboard has no image.

For saving, the catch filter takes IOException, UnauthorizedAccessException and ExternalException. Mono reports a failed GDI+ write as a bare Exception with a generic message, so that slips through. I'll also catch it when the exact type is Exception, comparing with GetType, so subclasses outside the listed ones are still not swallowed.

Tests should check three things. First, a save to a path in a missing directory returns false rather than throwing. Second, ShowClipboardSketch after a copy opens a form, and does nothing before any copy. Third, closing the sketch leaves the remembered image usable for a second sketch.